A mission that has already been completed can later be marked as failed in the same run. This happens when the time limit passes or the hero is hit, as long as another mission with the same finish condition is still running. Completed missions should stay completed.

Each progress handler in MissionsManager walks activeMissions and filters with `MissionState != Mission.MissionStates.failed`. This covers eatSmallDino, extraLife, indestructibility, the power-up targets and the others. The filter lets finished missions through, so they keep counting progress and are checked for completion again. The failure paths for a time limit or a collision probably use a similar guard. If so, a finished givenTime or noCollision mission gets flipped to failed whenever a sibling mission with the same condition keeps that check running. That still needs a look. I'm changing these guards to `MissionState == Mission.MissionStates.active`. Only active missions should ever change. Excluding failed and finished one by one would break again if more states are added.

The test is a theory over givenTime and noCollision. It sets up three missions:
- a meat mission with target 1 and limit 3, which is the one checked;
- a score mission with the same condition and values 100 and 10, so the check stays alive;
- a distance mission.

It collects meat to finish the first mission, runs four seconds, and hits the hero with "Stone". It then asserts that mission 1 is still finished.